The cauldron and the potential monster should live in Dungeon 3's hidden room instead of a third unique room. A third unique room changes which rooms a dungeon run draws, and the dungeon's layout should stay as it was. The potion puzzle tests and their comments still describe a separate cauldron room. The monster test also puts the player to the monster's left. In the hidden room the monster stands just left of the entrance, so that spot is probably not usable floor. The tests need to describe the hidden room and reach the monster from the side where there is room to stand and throw.

Both tests in this file use EnterRoomWith to find the room holding the puzzle element. They then place the player with StandAt, which sets the player just above the given floor, waits until IsGrounded, and always types MoveRight so the player faces right. The monster test stands the player 2.5 units left of the lump and spawns the transformation potion 0.3 units to the player's right. The player picks it up, jumps past the drink hint, moves right and throws, then waits for the lump to be destroyed. The header comment and the cauldron test's doc comment speak of a cauldron room of its own.

Under the new layout the potential monster is no longer a weighted trap element. It is placed by the hidden room's entrance, 2.2 units to the entrance's left, and the monster comes out into the entrance element. Standing 2.5 units left of the lump would put the player about 4.7 units left of the entrance. That is probably outside the room's floor or inside its wall, so grounding may never happen, or the throw may fly the wrong way. The open side is to the right, toward the room's interior.

Rather than write a second helper, I'll give StandAt a facing argument that defaults to "MoveRight". The cauldron test calls it unchanged and keeps facing right toward its slots and cauldron. The monster test passes "MoveLeft" and stands at at.x + 2.5. The potion then has to spawn on the left of the player, at -0.3, so PickUp still finds it in front. The move typed just before Throw becomes MoveLeft as well, so the potion flies at the lump and breaks at its feet. Mirroring the approach is simpler than moving the monster, whose place by the entrance is tied to where the monster comes out. I am keeping the timings as they are: 60 frames to grab, 60 after the jump, and 120 for the lump to turn.

The final assertion stays as it is. It checks for an Enemy among the room's children within 1 unit of where the lump stood. That still holds as long as the entrance element the monster comes out into is a child of the hidden room, which I expect but should confirm when I run it. EnterRoomWith<PotentialMonster> will now land in the hidden room, and the cauldron test's EnterRoomWith should find the same room. That room is reached through the hidden room's button, so the lookup itself still needs a look.

The comments need rewording to say the hidden room's cauldron and the hidden room's potential monster. The file header should say the puzzles are in Dungeon 3's hidden room. The cauldron test should still pin down three things: the mushroom and pumpkin make the transformation recipe, the lever's pump fills the bottle, and TrackBrew keeps the name. The monster test should pin down that a left-thrown potion turns the lump into a monster where it stood.